Currency lookups across the client compare currencyId against bare numbers, with 1 for gold and 2 for gems. The analytics tracker does this when reading the player's crystals and coins. Readers have to remember which number means which currency. Lookups should name the currency so intent is clear and mix-ups are harder.

Right now the analytics tracker reads crystalsCount from the money entry with currencyId 2 and coinsCount from the one with currencyId 1. It calls moneys.Find and then reads .value. The same literals appear in the meta UI, the chest windows, the exchange window and the card reward code, and some places carry comments just to explain that 2 means gems. Each magic number is a chance to swap gold and gems by accident. I'll compare against named values from a CurrencyId enum, cast to int because currencyId is an int. The enum needs Gold = 1 and Gems = 2 so behaviour does not change. Per-currency helper methods are an option, but the cast keeps each call site nearly as it was.

Behaviour should stay identical. Find still returns null when an entry is missing, so .value still throws. The enum makes nothing more robust. Comments that only explained the numbers can go. Other files with literal currency ids still need a look. A test should pin the enum values to 1 and 2. It should also check that the tracker reports the gems balance as crystals and the gold balance as coins.